When a Quebec return that has relevés is saved under a new file name and then reopened, the relevé data does not come back intact. An RL-5 that the user has unlinked from its T5007 slip should keep the amount the user typed in, not one taken from the T5007. RL-3 and RL-32 amounts, including those on second and later slips, should also be preserved. Users expect a reopened return to match what they saved.

A Quebec return saved with SaveAsToDb and reopened through a fresh TaxEngineManager followed by a QuebecTaxProcessor should give back the same relevé values it held before saving. I can see three things that probably go wrong along that path. The RL-5 "Unlnk" flag may not be written to the new database, or may not be honoured when the processor runs. Values on RL-3 beyond index 0 may be dropped. RL-32 may be missing from whatever set of forms the save-as copy walks. I still need to trace the save-as copy and the Quebec load path to confirm which of these is real. Any fix belongs there, in the other files, rather than in a check added after loading.

The test should build the return from the existing Quebec helper with a T4 and RL-1, and set a SIN. It should give the T5007 a Line11 amount of 1000 while the RL-5 is unlinked with LineA set to 1234. That way a relink or recompute would show up as a different value. It should set RL-3 LineB at index 1 to cover a slip other than the first, and set RL-32 LineD. The test writes to a unique file under TestHome, using a Guid name, so runs cannot clash. It then reopens the file with a null password, loads the first user, runs the Quebec processor, and asserts each of the three values. The original engine is closed right after the save and the reloaded one at the end, so the database file is released.